When the Subject Groups page rebuilds the groups, an older time block layout can still name a group that no longer exists. Confirming that layout today goes through anyway. It un-confirms the current layout and wipes every group's block code. The confirmation should be refused instead, and the currently confirmed layout and the groups' blocks should stay as they are.

Today ConfirmTimeBlockResult first sets every other confirmed result back to ReadyToDisplay. It then marks the chosen one MarkAsConfirmed, resets all block codes with UpdateAllSubjectGroupResetBlockCode, and writes the chosen layout's assignments. None of these steps checks that the assignments still match existing subject groups. A stale layout therefore knocks out the good confirmed one and clears every group's block before UpdateSubjectGroups has a chance to fail or write partially. The check has to come before anything is written. So I take the result and SubjectGroupBLL up front, load GetSortedList, and throw NORDENIXExclamationException "Err0422" if any assignment's SubjectGroupCode is missing. This is an exclamation and not an error, because it is an expected user situation. Relying on UpdateSubjectGroups returning false would come too late.

The test removes ECON1_2 by deleting all groups and reinserting the rest, which is what the page does. It then expects confirming layout 2 to throw, layout 1 to stay confirmed, and every group's BlockCode to be unchanged.